The mixers-and-splitters splitter plugin still describes itself with the old plugin-contract vocabulary. Its input pin's data type, its hidden gain setpoint, its slew-rate selector, its shape category and the number format of its slew-rate setpoint all use values that no longer fit the consolidated set the other algorithm plugins are moving to. The splitter should be brought in line: the input is a control-type signal, hidden values carry no usage, the slew selector is a user setting, the block is a processing block, and the target defines the setpoint format. Otherwise the editor treats the splitter differently from its neighbours.

Right now the constructor inserts the Input pin as EPinType.Audio with EDataType.Fixed. It also adds a GainSpUi property with a value of 8330 and marks it EPropertyUsage.Hidden. ShapeCategory returns EShapeCategory.Template. When the slew-rate property arrives, its usage is set to EPropertyUsage.Enum and its ItemSource is filled from SupportedSlewTypes. When SlewRateSpUi is missing, it is created with a value of 8330 and the EDataFormat.frc format, along with an abstracted GainSpUi of 65535. The other plugins are moving to a smaller vocabulary, and this file needs to follow the same mapping so the meaning stays the same across plugins.

The mapping follows what the other plugins use. Hidden and Internal become None. Selection, IsSet and Enum become UserSetting. Process and Template become Processing. Signal data types that are not audio become Control. For the numeric format I use EDataFormat.TargetDefined in place of frc, so the device side decides the interpretation. I leave EPinType.Audio alone here, because nothing in this file forces a change, although the other plugins now use Analog. I still need to check whether Audio remains valid in the new pin-type set. The slew selector keeps its ItemSource and its legacy-name remapping. Only its usage changes, so the dropdown should still be offered, provided UserSetting together with an item source produces a selector. That needs checking in the view code. Values like 8330 and 65535 stay as they are.

One edge case is saved projects. If usage or format values are stored and reloaded, a loaded splitter could bring back the old names, so I should probably check how the load path treats them. Tests should check that the input pin has data type Control, that ShapeCategory is Processing, that GainSpUi has usage None, that the slew-rate property has usage UserSetting with its item source still filled, and that a newly created SlewRateSpUi has format TargetDefined.